Wiring a device's own output straight back to one of its own inputs does not behave as one connection in the solver. The two pins can end up on different nodes, so the loop is silently broken. A direct self-wire, such as an FMU export block's output 1 fed into its input 1, should give one shared node, and the FMI tests should cover that case.

When device data goes to the native solver, each pin's connection is named by calling SingleConnectionID with that pin first and the pins from GetPinsConnectedTo after it. SingleConnectionID names a net by its first pin and then the rest in order. So each pin of a net offers a different ordering, and they need not get the same node. A device wired to itself shows this clearly: FMU pin 0 and pin 1 each put themselves first. The test helper FmuDesign currently closes its loop through a pair of "loop" connector labels, so it never wires the FMU to itself directly.

I'll build the whole net for each pin: the connected pins plus the pin itself, sorted by device ID and then by pin name. I'll pass the first of those and the rest, so every pin of a net hands over the same sequence. I'm fixing the order at the caller rather than changing SingleConnectionID, because it probably has other callers that rely on its current behaviour. I still need to confirm that GetPinsConnectedTo leaves out the queried pin, or the appended pin would appear twice. An unconnected pin just becomes a net of one. In the test I'll drop the labels and connect fmu.Pins[1] to fmu.Pins[0] directly, and update the helper's comment. The existing FMI tests should then pin down that the direct self-loop works end to end.